Across the DAL test suite, fake-server handlers that return one row with one column are written out in full as Answer.Rows(Data.Table(column, Data.Row(value))). This is noisy and hides the intent. We want a short, readable way to say "this query returns this single value in this column."

Many stubbed queries in these tests return one row with a single named column, such as the voucher query keyed on "e.EmployeeName 审批人" that returns 单据编号 = "LF001". Each one nests three calls: Answer.Rows wraps Data.Table, which wraps one Data.Row. The stubs that return several columns or several rows read fine. The single-cell case is the common one, and the nesting there is boilerplate. I'll add a Data.One(column, value) helper that builds that one-row table and returns the Answer directly, so the handler lambda stays a single short expression.

Data.One has to return an Answer, because handlers like call => Data.One(...) hand it straight back. It has to keep the value's type, as with int 31, long 2012345678L and string, because readers may cast it. Multi-column and multi-row stubs, like the 商品编码,成本小计 one here, stay on the long form. I'll convert every single-cell call site across the suite. No test behaviour changes, so the existing assertions already cover it.